On the end-of-game rank screen, the flag that decides whether a total A is upgraded to S is named as if it meant "no F rank". It really means "every counted stage is S". The misleading name makes the rank logic easy to misread and risky to edit. It should be renamed to say what it tracks, with the behaviour left exactly as it is.

The flag `aucun_f` starts true. The loop over the seven stage ranks clears it whenever a rank is not 'S', but only for the first six stages, or for any stage when the difficulty is Hard or above. When total_point is greater than nb_boss * A_RANK_VALUE, the flag picks 'S' over 'A'. The comment above the flag already says it stays true only if every played stage is ranked S. The name, which reads as "no F", contradicts both the comment and the condition. Someone trusting the name could "fix" the check to compare against 'F' and change the grading.

I'm renaming it to `all_s` at its declaration, at the assignment in the loop, and at the ternary that chooses 'S' or 'A'. It's a local, so nothing outside this method refers to it. I'm deliberately leaving the condition alone, including the `i < 6` / Difficulty.Hard exception and the 'G' handling, because this is a pure rename. A test, if added, should pin the current outcomes. All-S stages over the A threshold should give S. One non-S stage among the first six should give A. A non-S seventh stage below Hard should still give S.